Choosing "None" in Configure Hotkey... and pressing OK saves None to the settings, but the previously registered hotkey stays held and keeps working. Choosing None should release the old hotkey at once, so the key goes back to other applications.

Today, after the configure dialog, the handler only acts in the branch that stores the new key in m_hotKeyCharacter and calls RegisterHotkey with the saved setting. The condition guarding that branch probably excludes Keys.None. So a saved None falls through and does nothing, and the old registration stays alive. I add a separate branch for when Properties.Settings.Default.HotKeyCharacter is Keys.None. It sets m_hotKeyCharacter to None and calls UnregisterHotkey. Checking the saved setting rather than the dialog's return value keeps Cancel as a no-op, because a cancelled dialog should leave the setting unchanged.

Unregistering disposes the hook. The disposal code only detaches and disposes m_hook and never clears the field. I also set m_hook to null there, so that a later unregister or close does not touch a disposed hook. I still need to check whether the rest of the form guards against a null m_hook. The existing test sequence should grow: N with OK, O with Cancel twice, then None with OK. After that it should assert that the setting is Keys.None and that N is no longer held.